The IIR coefficient writer, and several other spots in the project, wrap values in casts that do nothing: a value that is already the right type gets converted to that same type again. These casts add noise to code that is already dense with register addresses and masks. They also draw redundant-cast warnings and make readers wonder whether some truncation is meant. We want these no-op conversions gone so the real conversions stand out. Every register write must send exactly the same address, data and mask bytes as it does now.

In the IIR routine, each call to AddSlaveThreeOp passes (byte)UserData as the mask argument. UserData is only ever given byte-sized constants such as 0x3F and 0xFF, and it is passed straight through. So it is probably declared as a byte already, and the cast is a no-op. The rule I want to keep is simple: a cast stays where it narrows a value, and goes where it restates the type. The conversions of index, B0, B1, B2 and A1 into data are different. Those values are likely wider types, and the comments describe masking of the low bits. So I leave those casts alone and only drop the casts on UserData. The same rule covers the matching spots elsewhere: a byte cast on selidx and mask, a string cast on m_modeNames entries, short and bool casts on list elements (the lists are probably typed collections by now), and an int cast on ERROR_INDEX_OUT_OF_RANGE.

The compiler is my main guard here. C# will not implicitly narrow a non-constant int to byte. If UserData, mask or selidx were wider than I assume, the call sites would stop compiling, and I would know at once. For the list elements, each removal is only valid if the element type already matches. If one of those lists is still untyped, it needs a look before I drop the cast.

There should be no change in behavior. A useful test drives both branches of the IIR path: the TABLA_IIR1COEFFSLISTTEXTBOX branch, which writes registers 0x4C–0x4E, and the other branch, which writes 0x5B–0x5E. The test should record the exact sequence of register, data and mask bytes, with 0x3F on the B0 write and 0xFF on the B1, B2 and A1 writes, and check that the sequence is unchanged.